Across the codebase, identifier lists and comments are named with the odd word "Pelrimex" where "Ids" is meant, for example AvailableCalculationSchemePelrimex and firmPelrimex. This makes the code hard to read and search. Everything should consistently use "Ids" naming, with no change in behaviour.

In the calculation-scheme check, IsInEmployeeModeAndSchemeIsNotInAvailableList loads the application setup and tests newSchemeNr against appSetup.AvailableCalculationSchemePelrimex. The comment above the check also speaks of "scheme pelrimex". Where the word comes from is unclear. In context it plainly means a list of ids, and the same pattern turns up in local variables, parameters, a region name and comments elsewhere. The fix is a pure rename to "Ids", with no logic touched. Keeping the old public name as an alias would only prolong the confusion.

Because the cargo property is public, the rename has to be done everywhere at once. That covers the setup service that loads and saves it, which probably means renaming its list helper too. It also covers the data-access batch options and the BatchInsertAndSetItem helper, and other spots such as PositionPelrimex on the absence cache model. Any serialized contract or client that binds to the old property name still needs a look. Tests should confirm that the employee-mode check still rejects a scheme outside the available list, and that saving and loading the available schemes round-trips.